The GarlaViaShrub deconstruct component has no constructor and does not declare its parameters. It cannot show up in the Grasshopper ribbon, and it has no input or outputs. Users need it to take a GarlaViaShrub and give back its path curve and its option. The outputs should line up with the inputs of the matching create component, so a shrub can be taken apart and rebuilt.

GarlaViaShrubComponents derives from GarlaViaComponent and currently defines only its ComponentGuid and whatever follows. It has no constructor that passes name, nickname, description, category and subcategory to the base. It also has no parameter registration, so the component has no sockets. The sibling deconstruct classes (Parterre, Row, Path, Forest, PlantRow) get the same treatment: a constructor using "Lands.Grasshopper" as the category and the type name as the subcategory, an override of RegisterInputParamsBasic, and an override of RegisterOutputParams. I follow that pattern rather than inventing a different shape. Using RegisterInputParamsBasic rather than RegisterInputParams probably lets the base class add shared inputs of its own, though I still need to check that.

The input is a single GarlaViaShrubParam with item access. The outputs are PathCurve as a curve, then Option as a GarlaViaShrubOptionParam. That order matches the inputs of GarlaViaShrubCreate (curve at index 0, option at index 1), so the two can be wired straight across. Unlike Row or Forest, shrubs have no Positions list. I add the System.Collections.Generic and Lands.Grasshopper.Parameters usings. A test should pin the parameter names, their order and their access modes, and check that a round trip through create and deconstruct keeps the curve and option.